Several UI test classes each carry their own private copies of the same helpers: closing a screen, answering Mono's open/save file dialog, and reading a grid cell. The close helper only works when the main window is the only form left, so it breaks when a screen is opened over another screen or closes itself. Upcoming tests also need to set and read numeric fields. I want these helpers in one shared place that every test can use. Closing should wait for the closed screen's modal loop to end, wherever that screen sat in the stack.

Today the private Fecha in the access/info test class waits until the screen is enabled, closes it, and then waits for Programa.Abertas().Length == 1. That works only when a single screen sits directly on the main window. If a screen opens from another screen, that condition never holds. For a form that closes itself, such as after a save, no helper exists at all. PrincipalTestes has its own Arquivo for the Mono file dialog, which is a "DialogForm" in OpenForms. Another class keeps a Celula helper, and the Info_sist tests probably hold a similar dialog routine.

I'll move these into Programa, next to Na_UI and Espera. The shared Fecha keeps the enabled-wait, because under Mono a disabled window ignores Close. It then hands off to a separate Fechou. Instead of counting forms, Fechou waits until the given form is no longer among Abertas() and until Abertas().Last() is enabled again. A re-enabled form underneath means the modal loop has really returned. A short 200 ms sleep follows so the caller's code after ShowDialog can run. This depends on Abertas() keeping open order with the main window always present, which is probably true but worth checking. Arquivo moves over unchanged. It still reaches into the dialog form's private owner field and FileDialog's private fileNameComboBox and openSaveButton fields, which makes it Mono-specific. I'm also adding Celula and a pair of Valor overloads that set and read a NumericUpDown by name on the UI thread.

The callers have to switch to the Programa versions, and their private copies go away. The private Inicia wrapper, which waited for labelUscc and a lone, idle window, is also being dropped. Its wait probably needs to live in Programa.Inicia itself, and that still needs a look. The existing tests should pass unchanged. A new test should close a screen opened from another screen and confirm that the screen underneath becomes usable again.